When a player claims a reward from the yb rank activity in the new-server panel, the row's claim button stays enabled after the server confirms the claim. The row looks claimable again, which invites duplicate claim requests. After a confirmed claim, the row should show as claimed, just as it does when the activity info is first loaded.

The info handler in ActivityData stores msg.ybract, then builds finAwdState and encAwdState through getYbFinAwdState and getYbEncourageAwdState, passing gotawd. The claim-response handler works differently. It writes msg.gotawd into a separate gotawdValue field, which the yb state functions do not take. It then recomputes both lists with the rank variants getFinAwdState and getEncourageAwdState, which, as the existing comment says, read the rank config and use the default fget. So the confirmed claim never reaches the computed state, and the button stays enabled. I'll have the claim path set gotawd and call the same yb variants as the info path. I'll also drop gotawdValue so there is only one flag. Keeping the rank variants and patching the flag in afterwards would keep two code paths that can drift apart.

The test seeds the timing response (tp 3) and a yb rank entry (tp 5, ractid 1, self_idx 1). It opens the panel and checks that ContentGetBtn0 is enabled. It then clicks that button and expects a c2s_get_ract request with tp 6 and ractid 1. After the tp 6 reply with gotawd true, the test asserts the button is disabled.